On the 第11表 screen, new data pads the grid to 15 rows with blank rows that have no person. Typing a value into one of these blank rows and confirming it makes the calculation remove the row, and the program crashes. The blank rows, and any value typed into them, should stay.

The calculation walks the heirs in KSOZK11 and builds an S110001 row for each one. It collects an exclusion string of the form "C2<>n AND C2<>m" and then removes every S110001 row that the string selects. A blank row has C2 = 0, so it never matches a heir, and the calculation deletes it. When there are no heirs the string is empty, and Select("") returns every row. Deleting the row under the cell being edited is probably what brings the program down. I could special-case the empty string, but it is simpler to always start the filter with "C2<>0" and always append " AND C2<>n" for each heir. That one filter keeps the blank rows and still removes people who are no longer heirs.

Keeping the blank rows affects an existing test. It lists S110001 ordered by C1 and expects exactly the two heirs, 花子 and 一郎, so it must now skip rows where C2 is 0. A new test should type 42 into C12 of a blank row. It should then check that the S110001 row count is unchanged and that the blank row still holds 42.